When the order screen adds another pick of an item that is already on the order, the quantity merges into the existing line. The percentage discount line's extended price is not worked out again, so the order total and the saved amount stay wrong.

In the order items collection, an add that finds a matching line bumps foundItem.Qty and raises the value-changed event, then returns foundItem. Nothing on that path calls ReBuildSystemItems. System items such as the percentage discount line therefore keep the price computed for the old quantity. A fresh add or a removal does get recalculated. The merged add is the gap. The fix is to call ReBuildSystemItems right after the merge and before returning. That is cheaper and more consistent than making callers trigger a rebuild. It stays harmless during loading because of the waitLoading guard, which I will document in the method's comment: loaders keep the stored amounts, and every change to the lines recomputes them.

The test extends the existing ten-percent case. It adds one more of the first line through Items.Add. It asserts that the first line's Qty becomes 6 and that the discount line's ExtendedPrice goes from 6 to 6.8. It then saves and reloads with POSOrderDataSource.Load to confirm 6.8 is what persists.